The main menu code has small readability problems that make it easy to misread. The top-50 refresh delay is hard-coded as 300 in several places, although the class already has a named timeout for it, so the two can drift apart. Several locals have misleading or misspelled names: a stick's cost is called "vavle", a bottle's cost "pipe", and there are terse names like "bb", "myObj", "msgAs" and "allMesssage". I want clear, accurate names and one source for the refresh delay, with no change in behaviour.

Right now the highscore tab-switching code schedules InvokeSetTimeoutForUpdateTop50 with a literal 300 seconds in four places: once after the first fetch, and once in each of the three index cases after CancelInvoke. The comment on InvokeSetTimeoutForUpdateTop50 says the delay is 300 s "as TIMEOUT_UPDATE_TOP states". So the constant already exists and the literal only repeats its value. If someone changes the constant, the scheduling quietly keeps using 300. I will pass TIMEOUT_UPDATE_TOP to all four Invoke calls and reword the comment so it names the constant and no longer hard-codes a number.

Before I do that, I need to check that TIMEOUT_UPDATE_TOP really holds 300 and that its type fits Invoke's float parameter. An int or float constant converts implicitly. A string or another unit, such as milliseconds, would not. The comment strongly suggests it is 300 seconds. If it is, the 300-second throttle on top-50 requests stays exactly as it is. If the value differs, this stops being a pure refactor, and I would rather learn that now than ship a silent change in how often App42Script.GetTop50UserDataHighscores runs.

The renames are the other half. In UpdateBuyButtons, the loop variable b1 and the element bb become i and buyButton. Further down, the shop code comments say index 11 is the stick, part of the wand at 12, and index 10 is the bottle. Yet the locals are called costVavle, which is also misspelled, and costPipe. Those names point a reader at items that are not involved. costStick and costBottle match the comments and the indices. In the highscore builder, myObj holds the player's own ScoreRow, appended under the list when the place is beyond 50, so myRow says what it is. In the chat cleanup, msgAs is the entry found in removeList with a matching MsgId and IsReady set, so readyMsg fits. allMesssage has a triple s and accumulates every line, so it becomes allMessages.

I am only renaming, not restructuring. The wand pricing, which subtracts the owned stick's cost from the wand, stays as it is. So does the loop bound of 6 buy buttons and the sizeDelta formula that counts the extra row. Folding the repeated cost/exists/error-money pattern into a helper is tempting, but it would mix a logic change into a naming cleanup and make review harder.

Each rename has to cover every use in its scope. The cost locals feed both the CostText text and the money comparison. myRow is read in the null check, the three appended text fields and the content height calculation. readyMsg is used in the null test and in Remove. Missing one would cause a compile error, not a silent bug, so the compiler catches gaps. I should also search the project for uses of these names through string-based invocation. The renamed names are all locals, which string-based invocation cannot reach, and the string-invoked method name "InvokeSetTimeoutForUpdateTop50" is unchanged.

A test should confirm that behaviour is unchanged. Switching highscore tabs inside the timeout must not trigger a second top-50 fetch, and it must again after TIMEOUT_UPDATE_TOP seconds. Shop buttons for the stick, wand and bottle must show the same prices and error or owned states as before, including the wand's reduced price when the stick is owned. The player's own row must still be appended, and the content sized, when their place exceeds 50.